Three list queries bind the same six named filter values: the user list, the price-type (product) list in the report header, and the customer/supplier list. Today each call spells out the six values by hand. If a filter is added, renamed or gets a different null rule, one copy can easily be missed, and that report would then filter differently from the others without any error. I want the filter values defined in one place, so that all three queries always get the same names and the same values.

Right now three calls to Database.SqlQuery each build their own SqlParameter list. These are the KruserLista query over Felhsqlosszeallit's text, the ArtipLista query over Artipqlosszeallit's text, and the Vevoszallitolistamaster query over vevoszallitolistasqlosszeallit's text. Every one passes @kezdodatum, @zarodatum, @pcsopid, @vevokarty, @ceskod and @devizatip from the same Listaparams fields. vevokartya and devizatip are mapped to DBNull.Value when null. The copies match today, but only by hand, and the comments on them ("takes the same named values as the user query above") only promise that they stay aligned.

I'll add a private helper on torzsadatok that takes par and returns a fresh SqlParameter array. All three call sites will pass that array as the params argument. The customer/supplier list currently spells out System.Data.SqlClient.SqlParameter in full. It can call the helper without a prefix, which probably means it is another part of the same partial torzsadatok class. I should check that before relying on it.

I could also build the array once and pass the same one to both queries in the header method. That is tempting, but it is wrong. A SqlParameter can belong to only one SqlParameterCollection, so reusing instances across commands throws. That is a real risk here because these queries are deferred and are enumerated one after the other. The helper must build new objects on every call, and the summary comment will say so, so nobody "optimizes" it into a cached field later.

Passing all six names to every query stays correct only because a name the SQL text does not declare is ignored. That behaviour is kept, and I'm moving its explanation from the inline comment into the helper's summary. The null handling has to stay exactly as it is. The two nullable reference values must still become DBNull.Value, or SqlClient would complain that a parameter was not supplied. datumtol, datumig, pcsopid and cikkcsopid are passed as they are, as they are now. I won't change their types or null rules in a refactor. The comment that the user query runs only when the foreach enumerates it still holds and stays.

Nothing else in behaviour should change. The filter header lines are unaffected, and the SQL builders are not touched. For testing, I'd want each report to produce the same rows as before for a set of filters that includes a null vevokartya and a null devizatip. I'd also check that the header query and the price-type query in the same method both enumerate without an "already contained by another SqlParameterCollection" error, which confirms every call gets its own parameters.